Each place that launches an external tool (fpcalc, ffmpeg, ffprobe) finds the executable in its own way, and the results differ. fpcalc is looked for in a flat chromaprint folder, while ffmpeg is kept per CPU architecture. Every tool should be found the same way: on Windows, the copy shipped for the running CPU; otherwise, the one on PATH.

Right now AcoustIDService.FingerprintAsync starts whatever LocateFpcalc returns. On Windows that is libs\chromaprint\fpcalc.exe under AppContext.BaseDirectory if the file exists, and otherwise the bare "fpcalc". So chromaprint does not follow the per-architecture layout that ffmpeg uses, and an arm64 or x86 build would pick up whichever single binary happens to sit there. ffmpeg and ffprobe have three more lookups of their own. FFmpegService.LocateTool even walks PATH by hand. A shared BundledTool.Find already exists in Services.Core, so I am routing fpcalc through it, with "chromaprint" as the folder. That means fpcalc is now expected under libs\chromaprint\{arch}\, and the packaging probably needs a look so it installs there. I am also making Find use PlatformHelper.GetArchitecture, so it handles x86 like the old ffmpeg code instead of only arm64 or x64. I'm choosing this over keeping another local copy of the lookup.

When the bundled file is missing, the tool name goes to the OS to resolve from PATH. That also covers every non-Windows platform. FFmpegService.LocateTool was public, so any remaining callers still need checking. A test should pin down both cases: on Windows with the file present, the per-architecture path comes back; otherwise the plain "fpcalc" name comes back.